Creating and modifying a component both begin with the same preamble. Each checks the modules for the object type, initializes the host's component stacks, and pushes every attribute onto the attribute stack. That block is copied word for word in two places, so any fix to one can quietly miss the other. I want one shared place for it, with no change in behaviour for either path.

Right now CreateComponent and ModifyComponent open with the same sequence. They call ModuleManager.CheckModules(type), then DelegateProxy.Delegate.ExportInitializeComponentStacks(). After that they loop over attributes, converting each ComponentAttribute into a dotComponentAttribute_t through ToStruct and passing it to ExportAddComponentAttributeToStack. Only after this do the two paths differ: CreateComponent also stacks the given inputs, and ModifyComponent goes directly to building a dotBaseComponent_t. Keeping two copies is the risk. If the attribute marshalling or the stack initialization changes, the two could drift apart without anyone noticing.

I plan to move the shared part into a private void helper that takes the type, and call it first in both methods. I looked at having ModifyComponent call CreateComponent with an empty inputs list. I don't want that, because the two methods end differently, and the create tail would then run for a modify. The helper has to be called where the inline code used to be, before the inputs loop in CreateComponent, so the module check and stack reset still happen before anything is pushed. The order inside the helper stays the same: check, initialize, then attributes. I'll update the doc comments so the helper and CreateComponent each describe their own part. A test should show that both methods still push the same attribute structs in the same order after one initialization, and that CreateComponent's inputs still follow the attributes.